In the menu scenes the truck has nothing to stand on. On the upgrade platform in the upgrade decor it falls straight through, because the platform only renders. In the title/interfaces scene the truck sits where the menus are and has no ground beneath it either. The truck should rest on the upgrade platform. On the title screen it should drive on a road below the menus, where the camera can follow it, instead of dropping away or overlapping the menu area.

Right now the "UpgradeDecor" prefab builds "Plat" at (0, 0, 5) with only a MeshRenderer. The truck is placed at the same spot, so the physics has no surface there and the truck probably falls out of the scene. In Interfaces, "MainCar" is created at the origin with no ground under it. That is also where the still "Main Camera" frames the menus.

For the platform, I'll keep the object as a GameObject and give it a BoxCollider. Its size is 6 by 0.2 by 6 and its center is at (0, -0.1, 0), so the top face sits at the platform's local y of zero, where the truck rests. A MeshCollider could also work, but I'm not sure the mesh is assigned when the prefab builds, and a thin box is predictable. For the title screen I'll move the truck down to y = -10 and add a "Road" object at y = -10.5. Its BoxCollider is 1 unit thick, so its top face is at -10, right under the car. It is 100000 long so the truck can drive a long way without running off the end, and 40 wide. I'll update the comment above Interfaces to say the camera follows the truck on its road below the menus.

Other code still needs a look. TitleScreenBackGround uses the car as its player, and "Main CameraAll" follows the truck, so either may assume the truck is near y = 0. A test should check that the truck settles on the platform and on the road instead of falling. It should also check that the follow camera still frames the truck at its new height.